Throughout the item screens, the item kind held in General.SelectedItemType is turned into a table name ("helm", "armor", "shield", "shoes", "globe", "accesory", "weapon") by switches on the bare numbers 1 to 7. The item-levelup scroll controller repeats this switch three times, and the other item screens do the same. Nothing in the code says which number means which kind, so a reader has to remember the mapping, and a typo or a future reordering would go unnoticed. The cases should name each item kind explicitly, using the shared item-type definition, while keeping exactly the same number-to-table mapping.

Today the levelup scroll controller has three copies of a switch on General.SelectedItemType. In each, cases 1 to 7 assign the strings "helm", "armor", "shield", "shoes", "globe", "accesory" and "weapon". The meaning of each number lives only in the string next to it. The same pattern shows up in the quest reward code, the chest code, the sort combo boxes, HeroStatus.ChangeWeapon, which sets the numbers, and equip_all. That makes the mapping easy to break silently.

My plan is to replace each literal case label with a cast of the matching Common.ItemType member, for example (int)Common.ItemType.helm. General.SelectedItemType is an int, so each label needs the cast to stay a constant int expression that compiles. I'm keeping the member names exactly as they are declared, including the odd mixed casing such as ARMOR and SHIELD beside helm and weapon, and the "accesory" spelling. Renaming them would spread into every other user of the enum.

I could also fold the three duplicated switches into one helper or a lookup table. That would be a bigger refactor, though. This step only makes the existing labels self-describing, so the bodies and the "accesory" table string stay the same. For the behaviour to be unchanged, the enum values must be exactly 1 through 7 in the order helm, armor, shield, shoes, globe, accesory, weapon. I still need to check that in Common. The random rolls elsewhere, Random.Range(0, 7) + 1, depend on that same range.

The other screens need the same treatment so that all producers and consumers of SelectedItemType agree. HeroStatus in particular writes the value this controller reads. A good test sets SelectedItemType to each enum member and confirms the controller resolves the expected table name. It should also pin the enum's integer values to 1 to 7, so that a reordering fails loudly instead of quietly loading the wrong table.